The item viewer no longer builds against the item, slot, weapon and treasure enums the project now uses. Many member names it relies on have changed or are gone, for example the melee weapon type, ammunition, augmentation, bags, collectible, the ring and wrist slots, and several weapon types. The viewer's item type, jewelry slot, clothing slot and craftable weapon categories need to match the new names again, and so does the check that keeps gold and level-list treasure out of crafting. Its categories must also agree with the plugin's item type filters, so an item lands in the same bucket in both places.

Right now the viewer groups items by a type key string and compares that key against names taken from `WeenieType` members such as `MeleeWeapon`, `Ammunition`, `Augmentation`, `Bags`, `Collectible`, `MiscTradeSkills` and `RuneArm`. It builds jewelry and clothing slot categories from `ContainerSlot` members like `Eye`, `FinghingerRight`, `FingerLeft`, `Wrist`, `Hat`, `Glove`, `Belt` and `Boots`. The craftable weapon table uses `WeaponType` names like `LightMace`, `Mace`, `Staff`, `Axe`, `GreatAxe`, `BastardSword`, `DwarvenWaraxe` and `HandWrap`. `IsCraftableItem` compares `TreasureType` against `TreasureType.Gold` and `TreasureType.Level_List`. The enums the project now uses spell these members differently, so none of those references resolve.

For each reference I pick the member with the same meaning in the new enums. Weapons become `Weapon`, ammunition `Missile`, augments `Augment`, bags `BagOfSingletons`, collectibles `Collectable`, ingredients `Ingredient`, and runearms `Runearm`. The slots become `Eyes`, `Finger1`/`Finger2`, `Wrists`, `Head`, `Hands`, `Waist` and `Feet`. Weapons become `Lightmace`, `HeavyMace`, `Morningstar`, `Quarterstaff`, `Battleaxe`, `Greataxe`, `Greatclub`, `Handaxe`, `Bastardsword`, `DwarvenWarAxe` and `Handwraps`. The `MeleeWeapon` name appears three times: the item type category table, the check that skips augment grouping, and the check that builds proficiency groups. All three must change together, or weapons would fall back to augment grouping and lose their proficiency breakdown.

Some old names have no counterpart I can rely on. For the ignore-armor dagger, the craftable weapon definition already takes plain strings, so I keep that entry as the literal "IgnoreArmorDagger". It still matches items whose key carries that name without needing an enum member. For the treasure checks I compare `TreasureType.ToString()` against "Gold" and "Level_List". The plugin's hover frame code does the same thing with "Augment". That keeps the exclusion without depending on which treasure enum `Item` now exposes. I prefer this to adding local constants or aliases, because the viewer only ever works with these values as strings anyway.

The null case in `IsCraftableItem` needs care. With a null item, `item?.TreasureType.ToString()` yields null. Null is not equal to either literal, so a null item still counts as craftable apart from the minor-artifact test, as it did before. If `TreasureType` is nullable and unset, `ToString()` gives an empty string, which again is not excluded. One risk is cached data written under the old type names, such as a stored "MeleeWeapon" key. Those items would no longer fall into the weapon category. Whether older caches need migrating still needs a look.

The plugin's filter panel is moving to the same names at the same time. There "Potion" was mapped to `Salvage`, "Bags" to `Container`, and "Runearm" to `RunePouch`. The viewer's category table has to line up with that list, so a type counted by one is counted by the other. The Ingredient mapping also changes here from `MiscTradeSkills` to `Ingredient`, matching the filter. Other callers of these enums in the project probably need the same treatment, including the bank type and slot handling in the plugin.

A test should feed items keyed by the new `Weapon` name and check two things: they get weapon proficiency groups and no augment groups. Ring items in either finger slot should land under "Ring", and gear in the clothing slots should land in Head, Hands, Waist and Feet. `IsCraftableItem` should reject gold and level-list treasure and accept other items and null. Each item type category key should also equal the matching filter value in the plugin.